The hand-written parser routines for JSON null-handling options (OPTION EMPTY ON NULL, OPTION ABSENT ON NULL), XMLELEMENT and XMLFOREST check each token with a cast to object before comparing it to null. The casts add noise, differ from sibling parser code that is being tidied the same way, and make these long nested match chains harder to read and review. I want the token checks written plainly and consistently across the parser, with exactly the same matching, failure reporting and resulting syntax trees as today, so that later grammar edits here are easier and less error-prone.

Every token step in these routines follows one pattern. The cursor advances with c.c.MoveNext(), and then the current value is tested with `(object)c.c.Value == null || !c.c.Value.MλMatch(...)`. On failure it calls MλFailed(c.c.Value). Otherwise it records the token (tk0, tk1, and so on) and moves on. The pattern covers the OPTION/EMPTY/ON/NULL and OPTION/ABSENT/ON/NULL sequences, the XMLELEMENT and LPAR and NAME prefix, the COMMA separators in the namespaces, attributes and value stages, the closing RPAR, and the XMLFOREST prefix and its COMMA. The `(object)` cast only forces a reference comparison. The routine's meaning doesn't depend on it.

My aim is readability and consistency. The related parser files are being moved to the same shape. One writes `cursor.c.Value == null` without the cast. Another already uses `c.c.Value is not null` and drops the `(B)this` cast on the parser argument. Here the `this` argument is already passed uncast, so the only noise left is the `(object)` on the null check. I'll make every check in this file read `c.c.Value == null || !c.c.Value.MλMatch(...)`, matching the style of the sibling file that uses `==`.

I could switch to `is null` to line up with the TdParser file. That would also guarantee a reference check whatever operators exist. But the file closest in structure to this one uses `== null`, and I want these generated-style routines to look alike. So the open question is what `==` resolves to for the token type behind c.c.Value. If that type, or a base type, declares its own equality operator, `== null` calls it, and it has to treat null the way a reference check would. I still need to confirm this for the token type. If a user-defined operator does exist and acts differently, I'd use `is null` instead.

Edge cases are few because control flow doesn't change. When MoveNext() returns false, the nested `if` is skipped just as before. When Value is null, the `||` still short-circuits, MλMatch is never called on a null receiver, and MλFailed(null) is still reported. In the XMLELEMENT stages the COMMA checks also set `failed = StageNamespaces`, `StageAttributes` or `StageValue` and restore saved values such as xnsd1_ and tk4_. In XMLFOREST one check sits in an `else if` after a different failure branch. All of that logic stays exactly as it is. Only the condition's text changes. The non-generic MλMatch calls keep the same arguments: SqlTokens or Tokens constants, `this`, and `default(RObjectType)`.

Nothing else in this file depends on the cast, so no other code here has to change. The matching cleanups in the other parser files are separate edits. I'll rebuild afterwards to make sure no overload resolution shifts when the cast goes, though for a plain null comparison none should.

Tests should pin down unchanged behaviour rather than anything new. I'd parse JSON constructors with OPTION EMPTY ON NULL and OPTION ABSENT ON NULL, and check that the expected option node comes out. I'd parse XMLELEMENT(NAME x), then versions with namespaces, attributes and values separated by commas, plus XMLFOREST with several items, and confirm the trees match the existing expected output. Failure cases matter too: a missing RPAR, a wrong keyword in place of ON or NULL, and input that runs out halfway through a sequence. Each should still report failure at the same token and leave the cursor recovery unchanged.